The solution explorer hooks the singleton SolutionManager's SolutionAdded and SolutionRemoving events, but it never unhooks them. When the main window is closed and disposed, the manager still holds and calls a dead explorer. Closing a window should fully let it go, so that a later window or solution is not affected by a stale one.

Right now the constructor subscribes SolutionAdded and SolutionRemoving on SolutionManager.Instance, along with AfterSelect and NodeMouseClick on the TreeView. The tree events go away with the tree. The manager is a singleton that lives longer than any window, though, so its invocation lists keep the explorer, and through it the disposed TreeView, reachable. Opening a new window, or setting a new Solution afterwards, would still run the old handlers against a disposed control. This shows up as soon as several main windows are created and disposed in one process, as the new GUI tests do.

The class has no disposal of its own that the window is known to call. The TreeView it wraps, however, is disposed together with the form. I will hook TreeView.Disposed and detach both manager handlers there. The tree-side handlers need nothing, since they die with the control. A test should open a form, close and dispose it, then open another and change the solution, and the old explorer must not react.